The site picker tool is enabled for VFO pages whose role is Rx. It should be enabled only for VFOs that follow a control channel, the Signal role, because those are the ones tuned through the site picker. Today the picker is available on the wrong pages.

Right now SetToolsForTabPage enables the pick button when the page is non-null and its VFO's Role equals Roles.Rx. The doc comment says the same thing: only a receiving VFO is tuned through the site picker. That condition is wrong. Picking a site only makes sense for a VFO that follows a control channel, which is Roles.Signal. The fix is to compare against Signal instead of Rx and to reword the summary so it says the same. The null-page guard stays unchanged. The method is still called both on page selection and when a page's role changes, so no new wiring is needed.

The dialog test in DialogTests currently sets the row's Role to Rx through the PropertyGrid's TypeDescriptor, then asserts pick is enabled. It has to switch to Roles.Signal so it still covers the enabling path: the edit reaches second.Role, and pick becomes enabled after SetToolsForTabPage. A companion check that Rx now leaves pick disabled would also pin down the narrowed rule.